The private touch-region field in SpinManager is misspelled "tuchArea". It should be renamed to the correctly spelled name so the code reads clearly and searches for "touch" find it. Input behaviour must stay exactly as it is now.

SpinManager keeps a private Rect, spelled tuchArea, built from the screen size when the object is created. It starts at a quarter of the screen height and spans the full width. In the touch-handling code it gates two branches. A moved first touch inside the rect calls ProcessSwipe with the touch's delta divided by deltaTime. A stationary first touch inside it sets currentSpeed to zero. The typo hurts readability and makes the field easy to miss when searching for touch handling. I want to rename it to touchArea and change nothing else.

The field is private and nothing else in the project depends on the name, so the rename only has to reach the declaration and the two Contains checks. Because it is a plain rename, I am leaving the initializer and its doc comment alone, including the note that the rect does not follow later resolution changes. A test is hardly needed. A successful compile is enough proof, along with a quick check that swiping and holding inside the region still behave as before.